The main screen can only show two sections, the dashboard and the SIM evolution. The app store and the traffic and costs sections exist in the widgets, the FAQ and the banners, which number them 4 and 5, but opening the main screen with either number does nothing useful, and the side menu's app store entry does not work. Both sections should open from a start request and from the menu, and the menu should close whenever a section is shown. This gives users the spend summary and app offers they expect from those links.

Right now the activity knows two section numbers, FRAGMENT_DASHBOARD at 0 and FRAGMENT_SIM_EVOLUTION at 8, and SetFragmentBy switches on the id it gets, either from the EXTRA_KEY_START_FRAGMENT_ID extra in OnCreate or from callers. Only those two cases build a fragment through ShowFragment. The comment above the constants says the numbering is fixed by the widgets, the FAQ and the banners, so the numbers I add must match theirs: 4 for the app store and 5 for traffic and costs. Inventing a private numbering would break deep links from outside.

I will add both ids to the same constant line and two cases to the switch. The traffic fragment needs nothing, so TrafficAndCostsFragment.NewInstance() will do. AppStoreFragment.NewInstance takes the activity, probably so that it can ask the host not to reload on the next resume. Opening an external store page and coming back would otherwise refresh the screen for nothing. For that the activity needs a small pass-through, SetAllowNextResumeRefresh, which forwards to the current fragment with a null check, in the same style as RefreshDataAfterChangeSim. It relies on MainChildFragment exposing that method, which I still need to add or confirm in the base fragment.

The drawer needs wiring too. In OnCreate I will look up the drawer as MyDrawerLayout. It lives under Utils.Components, so that using has to come in. I will also hook the menuAppStore button to SetFragmentBy with the app store id. Both lookups must happen before the first SetFragmentBy call. ShowFragment will now call CloseDrawers, so every section switch closes the menu, including the very first one at startup, and CloseDrawers has to cope with a drawer that is already closed. I need to check that mDrawerLayout is the field CloseDrawers actually uses and that the layout really has drawer_layout and menuAppStore ids. Routing the menu through SetFragmentBy, rather than calling ShowFragment directly, keeps one path for both links and taps.

Outside this activity, the traffic screens bring their own adapters, a list view sized to its rows for use inside scroll containers, and the two detail activities, which read the phone number, dates and channel type from intent extras. Those activities are declared with Exported set to false. I still need to check their layouts and strings, and whether they need any manifest entries of their own.

A test should start the activity with the start extra set to 4 and to 5 and assert that the right fragment class sits in main_container. It should also check that 0 and 8 still behave as before, and that an unknown id still ends up in the default branch. It should tap the app store menu entry with the drawer open and assert that the drawer is closed afterwards. Finally, it should call SetAllowNextResumeRefresh while no fragment is attached and expect no exception.